The target settings code no longer builds against the current shared libraries. The measurement target kinds, the observation accuracy levels and the registry distance helpers it calls are now named and shaped differently there. The app has to compile and run again, and the integers already saved in the registry for target kind (-1 to 2) and accuracy (-1 to 2) must keep their meaning. A user's saved prism, reflective sheet or non-prism choice and their accuracy setting should come back exactly as before, and the prism constant should still read and write in the same units.

Right now the target settings read/write code refers to MeasureTarget.ReflectCorrection and MeasureTarget.None, and to MeasureAccuracy.GeneralManual, Coarse and Touch. It also calls RegistryDistance.GetValue and SetValue for the prism constant with only a value name, a key, a default and a rounding step. The shared Common library now names the target kinds Unknown, Prism, RefSheet and DirectReflection, and the accuracy levels Normal, Accurate, coarse and Unknown. The sibling data class and its display-text switch are moving to those same names. So the old references are the cause of the break.

What I need to keep stable is the integer on disk. IntToTargetKind and TargetKindToInt store 0 for Prism, 1 for the reflective sheet, 2 for non-prism and -1 for the leftover "no particular target" value. The display mapping elsewhere shows RefSheet as TargetSet_RefSheet and DirectReflection as TargetSet_NonePrism. That means 1 should now map to RefSheet, 2 to DirectReflection, and -1 to Unknown. A straight rename would be wrong here, because DirectReflection used to sit on -1. Moving it to 2 is what keeps a saved non-prism choice meaning non-prism. Accuracy works the same way: 0 is the normal level, 1 is Accurate, 2 is coarse and -1 is Unknown. Unrecognised integers still fall back to Prism and Normal. The lowercase coarse looks odd, but it is the name the library exposes, so I use it as is.

The default accuracy for non-first entries moves from GeneralManual to Normal. Both go through AccuracyToInt to 0, so the stored default does not change. The first entry still defaults to Accurate.

For the prism constant, the registry helpers probably now expect the distance unit to be given explicitly. I pass UIParts.ConstantData.DistanceUnit to both GetValue and SetValue. That keeps the read and the write symmetric, which matters because the value name and the rounding default already depend on m_IsPrismDistance (0.0001 or DistanceCoordinateRound). Mismatched units between the two calls would quietly scale the constant on every save. HeightTarget keeps its existing shorter overload. I still need to check that this overload exists in the current library and uses the same unit by default.

Other callers change alongside this: the data class defaults, the list search that now compares against TargetType.None, and various designer button types and enum names elsewhere in the app. Some explanatory comments near the display-text switch still mention DirectReflection and Touch having no text. Those need a look so they match the new mapping, where the -1 value is Unknown and DirectReflection does have text.

A test should pin down the round trip for every stored integer: -1, 0, 1 and 2 through IntToTargetKind then TargetKindToInt, and the same for accuracy. It should check that the integer for each user-visible choice is unchanged, especially that 2 still means non-prism and 1 still means reflective sheet. Out-of-range integers such as 3 should map to Prism and Normal and write back as 0. Finally, a prism constant written and then read in each m_IsPrismDistance mode should come back identical.